The DataGrid Excel export does not yet produce a usable workbook with the grid's contents. What is needed is a sheet with the column headers in the first row and then one row per grid item, in the order the grid shows them. Dates and numbers should stay real dates and numbers in Excel, using each column's format, so people can sort, sum and filter. Booleans should be TRUE/FALSE, and rich text should appear as plain text. Columns should be wide enough to read, and grids with more than 26 columns must export correctly.

The export flow in this module is already in place. It asks for a file name, and if the path is valid it calls CreateSpreadsheetWorkbook and opens the saved file with Diagnostics.Process.Start. If the path is not valid, it shows the invalid-path message. The module also has a format-pattern resolver that falls back to a default pattern. What I am supplying is the part that writes cells: number formats with matching cell formats, the row data, and spreadsheet column letters. The DgColExpHelper list already carries what I need per column: the grid column Index, PropertyName, PropertyInfo, the IsDateType, IsNumericType and IsBooleanType flags, a StyleIndex, and a CustomFormatPattern.

For formats, a small helper appends a NumberingFormat with the given id and pattern. It then appends a CellFormat that points to that id, with ApplyNumberFormat set and font, fill and border at 0. It returns the new format's position, which is the CellFormats child count minus one. That return value is what a column's StyleIndex should hold. I prefer returning the index over having callers count formats themselves, because the count and the index cannot drift apart that way.

For the rows, I read values through PropertyInfo rather than scraping the displayed cell text. That keeps the real types, so a Date can go in as an OLE date and a number as a double. Both are written with the invariant culture, and numbers use "R" so a German decimal comma never reaches the XML. I still format a culture-specific string of each value with the column pattern, but only to measure the width. Booleans are written with the Boolean data type and "1"/"0". Everything else becomes a string cell, and RTF is first run through StringExtensions.RtfToPlainText. The header row uses the column Header text and falls back to the property name when Header is Nothing. It uses StyleIndex 1, which is probably the bold header format in the stylesheet; that needs a look.

Several edge cases matter. Null and DBNull values write no cell at all, so the row simply has a gap. NewItemPlaceholder rows and Nothing items are skipped so they do not produce an empty trailing row. A column marked as a date type whose value is not actually a Date does not hit the date branch. It falls through to the later branches, and unless another flag is set it ends up as text. The cols element has to come before sheetData in the worksheet XML, so I insert the AutoFit_Columns result before sheetData instead of appending it. I add it only when widths were collected. Column letters use the bijective base-26 loop, so 0 maps to A, 25 to Z and 26 to AA, with no hard limit at Z.

Separately, I am fully qualifying the Process.Start call as System.Diagnostics. The bare Diagnostics name is probably open to ambiguity with another namespace or import in the project. The full name removes that risk without changing behaviour. I also need to check that CreateSpreadsheetWorkbook actually calls these helpers and sets StyleIndex from CreateNumberFormat for date and numeric columns. I also need to confirm that SetColWith, GetWidth and AutoFit_Columns keep a per-column maximum.

Tests should pin down GetColumnName at the boundaries its comment names and at a two-letter case beyond them. They should cover a header falling back to PropertyName, and a date cell holding the invariant OA date string with the column's StyleIndex. They should check that a double written under a comma-decimal culture still uses a dot, and that booleans come out as "1"/"0". They should confirm that an RTF value becomes plain text, that null values and the new-item placeholder produce no cells or rows, and that cols precedes sheetData in the saved worksheet.